When adding an area service inspection detail fails, for example on a duplicate key, the saves that follow can report success and still not be committed. Later details must persist, so work is not silently lost when the database is reopened.

Adding an AREAServiceInspectionDetail whose ServiceInspDetailKey already exists throws, which is expected. The problem is what happens afterwards. The failed insert probably leaves the storage layer with an open transaction or a bad connection state that is never rolled back. A later Add can then return IsSuccess while its write stays uncommitted, and closing the application discards it. I still need to check the Add path and make sure failure cleans up in every case before the exception propagates.

A test has to prove durability, not just the result flag. So it should add one detail, force a duplicate-key failure, add a second detail, then call ServerApplication.Close and reopen. A fresh collection Load should then give exactly two rows. Reopening needs the database path, so the test fixture has to keep it as DatabaseFile rather than building it inline.